The input and HUD members on GameMain, and the flag on the active scene, are being given clearer names across the project. The shared screen base class still refers to the old names when it draws the soft-key bar and when it tests whether a soft key was tapped, so it no longer lines up with the rest of the code. Its drawing and hit-testing should behave exactly as before, but use the new names, so the project builds and reads consistently.

Screen2 resets the graphics offset and clip, then draws the three soft-key buttons through GameMain's command bar. It skips the bar while ActiveDialog is set or while the scene's hide flag is true. Its button check works only while GameMain.IsPointerDown is true. It then tests one of three rectangles along the bottom edge, each ButtonWidth by ButtonHeight: case 0 at the left, case 1 at the right, and the default centred with (ScreenWidth - ButtonWidth) >> 1.

Other files already use the new names: IsTouchDevice, IsTouched and IsPointerDown on GameMain, and Id on players. So this file has to follow. The command-bar object becomes GameMain.Hud. The scene flag that hides the bar becomes IsOpen. The area helper becomes IsTouchReleasedInArea. I am renaming, not reworking, because the rectangles, the outer IsPointerDown guard and the dialog condition should stay as they are. Any behaviour change belongs in the helper itself, not in every caller. I still need to check that the renamed area helper really does the same test as the old one. Its new name suggests a release rather than a hold. If the meaning changed, the outer IsPointerDown guard may need a second look.

Other screens and dialogs that call the old names also need updating, and so does every scene that sets the hide flag. A test should pin two things. A tap in each of the three bottom rectangles reports true only for the matching button index. The bar is not drawn while a dialog is active or while the scene's IsOpen is true.